This functionality manager has to compile against the updated BrinoLin and PelnoLor libraries, where the names DataAccessService and BaseSubscriptionService are probably ambiguous. It should also report a missing or unreadable help file to the user as an error rather than an alarm.

When the help file check fails, the manager builds a message and passes it to UserMessages.UserMessage with BoIncidentSeverity.Alarm. The message is either the exception text plus helpFileName, or a default FileNotFoundException message when IsHelpFileExistent leaves the exception null. The related files move to the new library surface, with renamed enum members and relocated types, so Alarm is probably no longer the right severity here. A missing help file is a failure of the user's request, so Error fits it. The message text and the two null/non-null branches stay as they are. The comment that follows still mentions an "Info or Alarm" message and needs a look.

Placing the same global-qualified aliases above the namespace, as in the sibling managers, pins both service names to BrinoLin.Services.Application.DataAccess without editing each usage. A test should check that a missing file yields Error severity with the expected message.